Calling Retry.ValueOf on the binding for the HttpURLConnectionImpl Retry enum fails at runtime. The JNI lookup uses the signature "(Ljava/lang/String;)Ljava/lang/Enum;", but the Java enum's valueOf does not return plain Enum. Callers need ValueOf to resolve the real static method and return the matching constant, such as "NONE", instead of failing.

Right now ValueOf registers and invokes "valueOf" with the JNI signature "(Ljava/lang/String;)Ljava/lang/Enum;". A Java enum's synthesized valueOf(String) declares the enum class itself as its return type, so here that is com/garralin/squareup/okhttp/internal/http/HttpURLConnectionImpl$Retry. The lookup by name and descriptor therefore finds no matching static method. The return type in the descriptor has to be the Retry class.

I'll fix the descriptor in both places: the Register attribute and the string passed to _members.StaticMethods.InvokeObjectMethod. Both must agree, or registration and invocation resolve differently. I'm leaving the C# return type as Java.Lang.Enum and keeping the GetObject<Java.Lang.Enum> wrap. Switching to Retry is tempting, but it would change the public API for existing callers, and the existing comment already tells them to cast. The $ in the nested class name is correct for JNI. Other generated enum members like values() probably need the same check. A test should call ValueOf("NONE") and confirm it returns a non-null constant whose Name() is "NONE".